Each function registered in a subsystem menu takes its menu title from its module name. Some modules, such as attendance records, daily and monthly reports, and consume users, need several separate menu entries. Today those entries would all show the same title, so users cannot tell them apart. Each entry needs its own distinct title.

Today AddScreen(subsystem, module, creator, dialog) builds a Screen, sets SubSystem and Module, and always copies the module name into Caption. The module has to stay shared, probably because it drives grouping or permissions, so I can't simply invent a new module name for each extra function. What is missing is a way to set the caption on its own. I'll add an overload that takes a caption after the module. The existing four-argument form will forward to it with module passed as the caption. That way every current caller keeps exactly the same title, and nothing needs to change at those call sites.

I'd rather add an overload than add an optional parameter at the end, because in this API the caption sits next to the module. Putting it there makes the registrations easy to read, as in the new attendance and consume lists. A test should check that the old overload still produces Caption equal to Module. It should also check that the new overload keeps Module while using the given caption, and that two screens with the same module and different captions are both added to _screens.